The "Egne" (own reports) list is tested in two places. It has its own test in the settings/CRM jobs test class, and the report list itself is covered in the reports test class. That splits report-list behaviour across files and makes the report tests harder to keep consistent, since they now run on the report rows the seed holds. The goal is to keep report-list coverage in one place, so that the settings/CRM class only covers the CRM activity save.

Today SettingsCrmReportJobsTests holds Own_report_list_adds_a_user_report_for_the_active_company. It opens Reports.Reports through the main form's dispatch with "Settings", "Egne", "", 2 and clicks add. It types "SC-Egen" into Tbx_ReportName, saves, and checks that Rapporter holds Company 1, NumCopies 1 and Systemstype 0. It deletes the row before and after. The reports test class is being reworked around the seeded report rows. It gains its own Field, Tool and Names helpers, so it can drive the ribbon itself. That makes it the natural home for the Egne add case. Keeping a second copy here would duplicate the scenario and its cleanup, and the two copies could drift apart.

So I drop that test from this class and rewrite the header comment. It should now say the class covers the settings and CRM jobs not tested elsewhere, and that the Egne report list lives in ReportsTests. What remains is the CRM activity save. The Type helper stays because the CRM test probably still uses it. I also need to check that Field and Tool are still used in this class, or tidy them away. In ReportsTests, an Egne test should still pin down that an added report lands in Rapporter for the active company with one copy and Systemstype 0. It should clean up its own row so it does not disturb the seeded lists the Balance, System and Bilag test reads.